Reporting business tasks each pick their page size from a different page-size setting: PrintReport, enCommonLongList, SIZE_EXTRALARGE, enumPageSizeScreen, wfPageSizeDetails, ePageSizeReport or wfenPageVariable. So pages of different reports hold different numbers of rows. All reports should page by one shared reporting page size so output is consistent and configurable in one place.

Today each report calls Settings.glGetPageSize with whichever wfEnumPageSize member its author picked. In this sales statistics file both the body query and the data-count path use PrintReport. Other reports use enCommonLongList, SIZE_EXTRALARGE, enumPageSizeScreen, wfPageSizeDetails, ePageSizeReport or wfenPageVariable. The cause is simply that no single reporting size exists to point at. I want every reporting task to ask for one member, wfPageSizeReporting. Redefining one of the existing members would also touch non-report screens that share it.

Within each report, the page-count method and the body method must use the same size. Otherwise the computed (lRecords - 1) / lPageSize + 1 no longer matches the rows actually returned per page. So I switch both calls in every file together. The enum member and its settings entry probably still need adding elsewhere, and any remaining callers of the old members need a look. A test should check that page count and body rows agree under the new setting, including when the record count is exactly divisible by the page size.